The connect screen's mode-connect case goes by a vague name, `Connect`. The connect type should use a clearer name for that case that matches the screen's "MODE_CONNECT" title. The screen must then keep the same title and the same click behaviour as today.

Today `GUI_Connect` checks `connectType` against `DataStaticCollection.GuiConnectType.Connect` in two places. During setup, a match sets `lblTitle` to `Language.Get("MODE_CONNECT")`. On the button click, after storing the trimmed input through `LANROREX_DataStatic.SetCurPlayerMail`, a match raises `evtBtnConnectClicked` when it has listeners. The member name `Connect` is easy to confuse with the actual connect request, which probably now goes out through `LANROREX_GameController` and `WebServices.Instance.Connect`. So the mode case gets renamed to `ModeConnect`, after its title key.

Both comparisons must move together, or the screen will show one mode's title and run the other's action. The enum declaration in `DataStaticCollection` has to be renamed to match. Any code that sets `connectType` when opening this screen still needs a look.

I could keep `Connect` as an alias with the same value. I am not doing that, because two names for one case would bring back the ambiguity. A straight rename also makes the compiler flag every stale use.

A test should open the screen in mode-connect, check that the title is the "MODE_CONNECT" text, and check that a click raises `evtBtnConnectClicked`. It should also check that the other connect type still takes the other branch.